Message boxes are created in several different ways across the project. Some calls pass only the text, some pass an icon enum, and some pass a button enum, sometimes cast to int. Several files also import namespaces they no longer need, such as TELVILIA.Utils. I want every message box created in one consistent way, with plain notices and yes/no questions clearly told apart, so the project builds and all prompts behave the same.

In this file, the header check shows "您表头包含的选项少于1，请重新勾选！" and "存在空表头！" with a text-only EvMessageBox constructor. The duplicate-header warning passes EvMessageBoxIcon.Warning, and the code then reads messageBox.isYes when ShowDialog returns true. Other callers use EvMessageBoxButtons.OK directly or cast to int. The file imports TELVILIA.Utils, probably only for that icon enum. With so many overloads and enums in separate namespaces, callers drift apart, and dropping those namespaces breaks the build. I'll settle on one form: the message plus an integer mode, where 0 is a plain notice and 1 is a confirm-style prompt, which is how the existing warning is used. Then the stale using can go.

The duplicate-header prompt needs mode 1, or isYes has no meaning. The two early failures stay notices and still return false. The same conversion applies to every other caller, including the model-name dialog and the file-writing error handlers, and the unused usings come out too. A test should check that an empty selection and an empty header return false after a notice, and that a duplicate header returns the user's yes/no answer.